After deleting or refreshing records in the unit card form and similar list forms, reloading the grid can leave the selection on a stale row position. That can raise errors or highlight the wrong row. A reload should always start cleanly at the first record.

In the two reload routines here, a new DataSet is filled, and the table is assigned straight to `binbirim` or `binzm` as `DataSource`. The grid is then rebound and refreshed. Both BindingSources are reused across reloads. Their current position probably still points at the row that was active before, for example the one that was just deleted. If the fresh table is shorter, that old position may not exist, and the grid's currency can throw or select the wrong row. Calling `MoveFirst()` on the BindingSource just before swapping `DataSource` drops that stale position first.

I want to keep the existing BindingSource instances rather than create new ones. Grids, and in other forms the BindingNavigator, are wired to them, so replacing them would mean rewiring everything. The same reload pattern appears in the depot, service, count, account-slip, group, IBAN and depot-list forms, so each gets the same one-line reset. A test should delete the last row of a list, reload, and confirm that no exception occurs and that the first record is current. It should also cover reloading into an empty result.